On the guild map, fishery spots that the guild's fishery buff level has unlocked are not treated as open. The first spot should show no lock, later locked spots should keep theirs, and tapping Enter should start a fishing battle with the guild cast display.

In Guild, the fishery sub-area check compares subid against guildUpgradeInfo.LastGuildFishery for the level of the Fishery buff. It returns 0 when the spot is within range and -1 when it is not. The callers probably read that value as "greater than zero means usable", or as a count. If so, an unlocked spot at 0 looks the same as a locked one. That would explain why the spot keeps its lock icon and can't be entered. The smallest fix is to make the result fit that reading: 1 when unlocked and 0 when locked. I'd rather do that than change every caller. Still, I need to check each caller, including UsableArea and the map UI, to confirm they really compare this way and that none of them relies on the old -1.

The test plays Kai's lobby into GuildMapBtn. It checks that 100/sub2 still shows its lockIcon and that 100/sub1 shows none. It then taps sub1 and EnterBtn and checks that BattleUI has a GuildCastInfo light under castingReady. Last, it checks that the saved state reports "spotsLeft": 2. This checks both the lock boundary and the entry path end to end.